Pausing during the near-obstacle slow-motion breaks the time scale. The slow-down and speed-up ramps keep running while the game is paused at time scale 0, so they end up wrong once the player resumes. Separately, calling SlowDown a second time while already slowed stores the reduced scale as the default, so a later speed-up never gets back to normal speed. Pausing should freeze the ramp, and it should continue after resume. Every speed-up should end at normal speed.

In TimeController, SlowDownCoroutine sets defaultTimeScale to the current Time.timeScale before it starts ramping toward minTimeScale. If the game is already slowed, this records the reduced value as the default, and a later SpeedUp ramps only back to that value. Both ramp loops also yield once per frame without checking for pause. A pause sets the scale to 0, and the loops keep stepping from that 0. I plan to change the default to Mathf.Max(defaultTimeScale, Time.timeScale) so a repeated slow-down can only keep or raise it. I prefer this to adding a separate "is slowed" flag, because it fits in the line that already captures the default. After each yield in both loops, I add a wait that keeps yielding while Time.timeScale == 0. This parks the ramp during pause without tracking pause state in this class. Resume should restore the pre-pause scale, and the ramp then continues from there. That depends on the pause code restoring the value, which I still need to check.

The existing test taps, pauses twice and resumes. I extend it in four ways. First, it asserts the scale stays 0 while paused. Second, it checks that the slow ramp still reaches 0.3 after resume. Third, it releases once tutorial phase 3 is reached, pauses mid speed-up, and checks that the scale reaches 1 after resume. Fourth, it calls SlowDown, then SlowDown and SpeedUp directly, and requires a return to 1. The test switches from "tap" to "press" so the slow-down is held.